The main menu should show the attract-mode demo behind it, and the pause menu should show the paused level, seen through the window in the menu's background. Today that is not guaranteed, and the screen may come out as one uniform image. I want a regression test that pins this down so the menus keep their see-through look.

The test suite already drives the game through the fixture. It can go to the main menu, start a level with Play, step until LoadScreenHandler.loading clears, and press Start to open the pause menu, and it checks that menuHandler is enabled. None of the existing checks look at what is actually drawn. A menu that paints over the whole screen would pass every current test. The last frame drawn sits in the "target" render target of FinalRenderHandler. I reach it through GameFixture.Get and read single pixels with GetData, before the screen setup scales and positions that frame.

I sample two points at the same height, x 100 and x 1000 at y 400, and assert that they differ. This is probably enough to show that something other than a flat fill shows through the window. It is weaker than comparing against a reference image, but it will not break on every small art change. I run the check twice: once on the main menu, and once after pausing easy level 1. The only extra thing the file needs is the Graphics using for RenderTarget2D.